The quest progress code in ApplicationViewMonoBehaviour is very hard to read and review. The quest's task list, the quest start time, a task's target definitions, the view's i18n placeholder set and a reward's granted definition are all reached through single-letter calls such as c().f(), I(), D(), A() and b(). Nobody can tell what they return without jumping to each one. These members should carry names that say what they hold, at every place the quest view uses them. How quest progress, targets, placeholders and rewards are shown must not change.

The method works out a quest's progress. It takes the task list from questItem.c().f(). It walks the tasks and calls taskDefinition.A(itemManager, questItem.I()) on each one to find the first unfinished task, and it remembers the task before it. If every task is finished, it takes the last task. It reads the count through IsCompleted, passing I() when a task does a future check. For task kind 97u with a resource target, it uses the resource-group amount instead. For collectable resources it subtracts the previous task's Bg. It then fills numbered placeholders through this.A().a(...) and binds each reward with reward.BO and reward.b(). The logic itself is sound. What hurts is that f(), I(), D(), A() and b() give no hint of their meaning, so a reader has to guess that D() is the set of definitions a task watches and I() is a time value.

Surrounding usage and the comments show what each member stands for. f() is the quest's observed task list, I() is the quest start time, D() is the set of definitions a task or requirement observes, A() is the view's i18n placeholder collection, and b() is what a reward grants. I plan to expose these as properties: QuestObserveTasks, QuestTimeStart, ObserveDefinitions, I18nPlaceholders and GainDefinition. Each call site then reads them in place of the method call. I considered two lighter options. One is caching each value in a well-named local, the way taskDefinitions already does. The other is adding comments. Both leave every other caller, and the declarations themselves, opaque. Renaming at the source fixes every use at once.

Every line in this method keeps the same meaning, with only the accessor renamed. Some names stay as they are: taskDefinition.A, the BH, Bg and aq fields, viewProxy.D().C(), and the za.bhw keys. Renaming them is separate work, and mixing it in would make this harder to check. The same member renames reach other partials of ApplicationViewMonoBehaviour and the behaviour decorators. Those use f(), I(), D(), A() and b() too, along with related ones: a() becomes viewProxy, and the resource, requirement, offer and tile lists get names like Resources.Entries, RequirementsList, Offers and TileObjects. Every call site in the project has to move together, or the build breaks. I still need to search for the remaining callers rather than assume I have them all.

The main risk is evaluation semantics. I18nPlaceholders is read many times in a row. ObserveDefinitions is read twice in the 97u branch and again in the foreach. If any property were a lazy or allocating getter, or returned a fresh collection each time, behaviour or cost could drift from what the method calls did. Each property has to return the same object the old method returned. I also want QuestTimeStart to keep its exact numeric type, so the lambda still type-checks against long.MinValue.

Two edge cases stay as they are. With an empty task list, currentTaskDefinition still falls back to taskDefinitions.Last(). The previousTaskDefinition guards are left untouched. A null placeholder set would fail now just as it does today, so I do not add or remove checks here.

Tests should fix the visible outcomes so that any accidental change in meaning shows up. The cumulative case from the comment is one: goals of 100 and then 300 with 150 collected should still show 50 out of 200. For a 97u task with a resource target, the count should come from the resource group. Completed tasks should still be numbered by completion order. Target-name placeholders should run from 1 upward, one per observed definition. Each reward container should bind the reward's amount and its granted definition.